Preferences loading builds file paths by gluing strings together with hard-coded backslashes, and it finds the executable's folder by cutting at the last backslash. On a system that uses a different directory separator, the default preferences file can't be located, copied or read. Paths should resolve correctly on any platform, with the same behaviour on Windows, so that the startup and preferences code can run and be tested outside Windows.

Right now the preferences loader checks for, copies and opens the per-user file at PreferencesPath + "\\" + PreferencesFile. It gets the source folder by taking Application.ExecutablePath up to and including its last backslash, relying on that trailing backslash so the file name can be appended directly. Under a forward-slash separator, LastIndexOf("\\") returns -1, so the prefix becomes empty and the copy looks for a bare file name. The per-user path also ends up containing a literal backslash. I'll switch to Path.GetDirectoryName for the exe folder. It drops the trailing separator, so I'll use Path.Combine everywhere, including _SourceFile and the StreamReader that reads the contents. Combine is better than swapping in Path.DirectorySeparatorChar by hand because it handles a base that already ends in a separator.

The same pattern runs through App's static constructor and the help-file path, while GetApplicationDataFolder relies on Win32 shell calls. All of them have to change together, or PreferencesPath itself will still hold backslashes. A test should create a fresh temp folder, load it with the seed flag so the defaults are copied in from beside the executable, save, reload, and confirm the values round-trip. It should also confirm the seeded files exist under the per-user folder.